In a co-op quest, the result screen shows a character slot for each participant. The other players' slots carry no experience table, so today the result screen breaks on them when it fills in exp and runs the gauge, and the flow cannot reach the rewards and return to the quest page. The other players' slots should show level and character but no exp amount or gauge. The local player's slots should keep animating exp as before, so a co-op battle can finish cleanly.

When a slot is set up, the result character info controller always writes "+exp" into m_ExpText and feeds exp_before, exp_after and exp_table into m_ExpGaugeCtrl. That includes calling Init with OutGameUtility.GetExpFromValue on the table and UpdateUITextBefore. ExpRun then asks OutGameUtility.IsLevelMax(m_Chara.exp_table), and ExpStop stops the gauge and refreshes the after-text. For a co-op partner's character, exp_table is null. Each of these calls probably dereferences it, or leaves the gauge half-set-up, so the screen errors out on the other players' frames.

The absent table is the real signal that a slot has no exp to show, so I'll key everything off a small private check that exp_table is non-null. I could make the gauge helpers null-tolerant instead, but they're shared out-game utilities. Hiding the exp text and gauge objects is also more honest than showing a "+0" or an empty bar for a character whose progress we don't know. The level text still shows level_before, because that value still exists. During setup I hide or show m_ExpText and m_ExpGaugeCtrl by the check and only fill them when there is a table. ExpRun returns early before it reaches IsLevelMax, and ExpStop returns before it touches the gauge or mfUpdateUITextAfter. That way the run and stop calls from the result sequence become no-ops for those slots.

To exercise this, the co-op flow test needs a CoopQuestRegister answer and must run through to the result. Once the MVP cut-in is open, it should check that only the local slot's m_ExpText is active and that it reads "+10". After that it taps through to the rewards and back to the quest page with no errors. The cleanup that resets the battle state probably also needs to clear the co-op chara data so it doesn't leak between runs.